Generating a single-line diagram from an SCL file fails or gives wrong output on several inputs. The root-node connection scan stops early when a recursive merge removes several nodes. The terminal lookup walks up the tree with the wrong previous node. Equipment with no desc attribute throws. Names or descriptions containing quote characters produce broken XPath queries. Combined symbols with no first terminal crash. A transformer in a bay with no ConductingEquipment disappears from the document. All of these should be handled so that generation completes and the output keeps every element.

The outer loop over `_RootNode.Nodes` runs backwards, and a recursive call inside it can remove several nodes at once. When that leaves `iOuterLoop` past the end, the current code simply returns, so every node below that index is never checked for connections. I want the scan to resume from the last node that remains. I will set `iOuterLoop` to `_RootNode.Nodes.Count` and `continue`, so the loop's own decrement lands on `Count - 1`. If the list becomes empty, the decrement gives -1 and the loop ends normally, so no separate case is needed.

In the upward walk that collects a terminal, the code assigns `parentNode = parentNode.Parent` and then `prevNode = parentNode`. That makes `prevNode` the same node as the new parent, so it never points to the child we just came from. It is probably meant to let the next step tell which child branch it arrived through. I will swap the two statements so `prevNode` holds the node we are leaving.

Several XML lookups assume data that may be missing. `Attributes["desc"].Value` throws when an element has no `desc`. I will treat a missing `desc` as an empty string. Splitting an empty string on ':' gives a single element, and the existing comment already says a description without ':' never matches, so this path stays a no-match instead of an exception. In the terminal branch, `GetCombinedTerminal` is called whenever `CombinedType` is not `None`. It probably dereferences `FirstTerminal`, so I will also require `ceElement.FirstTerminal != null` before calling it. That check still needs a look inside `GetCombinedTerminal` to confirm it is the only field it relies on.

The ConductingEquipment query pastes `name` and `desc` directly between single quotes. Any apostrophe in a description, which is plausible in free text, breaks the XPath. Escaping is not an option because XPath 1.0 has no escape inside literals. So I will add a small static helper that picks single quotes when the value has no apostrophe, and double quotes when it has no double quote. When the value has both, it builds a `concat(...)` that splits on apostrophes and inserts each one as a double-quoted piece. The other queries built here, such as the Bay query using `_BayName`, have the same pattern. I am leaving them alone for now, but they could use the same helper later.

For the transformer move, the code removes `PTRXmlNode` from the bay and inserts it back only before the first ConductingEquipment. When the bay has none, the node is removed and never reinserted. The comment even says so. The `Private` element created right after is built from `sQuery`, which probably points at that transformer, so it would then fail or land in the wrong place. I will append the node to the end of the bay in the else branch and update the comment to match.

Tests should pin down each fix. One root-node set should have a merge that removes several trailing nodes, and the remaining nodes must still be connected. A terminal search through at least two parent levels should check the chosen terminal. A ConductingEquipment without `desc` should go through without an exception. Names and descriptions should contain an apostrophe, a double quote and both, and each should still match the right element. A combined symbol with a null first terminal should not crash. A bay holding only a PowerTransformer must still contain it, with its Private element, after generation.